The tool can switch replays, cutscenes and the replay logo on and off, but it gives no way to change the colour of the selection cursor in the game's menus. There are separate cursor colours for Exhibition, UEFA and Copa, and people want to see each one, pick a new one with a normal colour picker, save it into the executable, and get the original colours back with one click. The alpha value in the file must survive any change. When the executable is not recognised, the colour controls must stay disabled and saving must leave the file untouched.

At present the form loads the executable and, for each toggle, calls ShowToggle. It reads the bytes at the known places, sets the checkbox, enables it only when those bytes match the enabled or disabled bytes, and registers a Patch whose Bytes delegate supplies what save writes back. The designer now has three colour labels, each beside a cursor picture, plus a default button. Nothing fills them in yet, and the Click handlers they point to do not exist.

I want the colours to use the same Patch mechanism as the checkboxes, so that saving needs no new path. ShowColor takes four consecutive places at CursorOffset plus the mode's distance and reads them with Read. It enables the label only when that read returns bytes, and registers a Patch that rebuilds the four bytes from the label. I could keep a separate byte array per mode, but the label's BackColor already is the state the user edits, so I use it. The catch is alpha: BackColor is shown opaque and ColorDialog gives back an opaque colour, so the alpha byte has to live somewhere else. I put it in the label's Tag, and the save delegate writes R, G and B from BackColor with the stored alpha as the fourth byte. SetColor takes floats, so the default tables in PatchOffsets and the bytes read from the file can both go through it.

The click handler opens a ColorDialog seeded with the current colour and replaces only BackColor, which leaves Tag and so the alpha alone. The default button calls SetColor with each mode's default table, which restores alpha too. It is enabled only when CursorOffset is not negative. When the read fails, Tag stays unset, so save probably has to skip patches whose control is disabled. That still needs a look, because casting a null Tag to byte would throw.

A test should check several things. Known bytes at the three places show up as the matching opaque colours. Changing one label and saving writes the new RGB with its original alpha and leaves the other modes' bytes as they were. The change survives a reopen. After defaults are applied and saved, the file matches a freshly built patched executable, with Copa's default reading back as 35, 180, 255. The existing unknown-file test should also assert that the three labels and the default button are disabled.